Scene asset preloading is hard to read and partly misleading. The standard scene loader looks up the default ball row and the default board row with an audio constant for the ball-hits-board sound, so the lookup key says nothing about which row is meant. Its locals have names like brd, brd2, data00 and data0. The manifest pool class name is also misspelled as "Mainfest" everywhere it is used. I want the loader to state plainly which rows it preloads and to use readable names, and the manifest pool to be spelled correctly. Preload behaviour must stay exactly the same.

In LoadOtherAssets the loader first calls the base method. It then fetches a BallRowData and preloads its ballPath once for each of the scene's initBallCount. It fetches a BoardRowData and preloads its resPath once. Next it walks the buff sheet and pools one of each buffPath. Then it walks the effect sheet and pools ten of each resPath through WEffectPool. Both the ball and board lookups pass FenvaNix.MyDefine.Audio_BallHitBoard as the row key. An audio identifier has no business selecting a ball or board row. It works only if its value happens to match the row id, and anyone changing the sound constant would silently break preloading.

I want the key to name the row it really reads, which is 10001 for both sheets. Before I write that literal I have to check that Audio_BallHitBoard really resolves to 10001 today. If it does not, the swap changes which prefabs get pooled. One option is a new MyDefine entry. A shared named constant could still be reused for the wrong purpose, though, and a bare literal sitting next to the sheet it indexes is at least honest. I will also check whether any other code reads Audio_BallHitBoard as a row key. Along the way I rename the locals to ballRow, boardRow, buffSheet, buffRow, effectSheet and effectRow. The (uint)1 cast on the board preload is redundant because the buff preload already passes a plain 1.

The manifest pool rename from WMainfestPool to WManifestPool touches every GetLogic call. Those include WPool.LoadBundle, the manifest and shader loading in the FenvaNix loader, and the sheet-bundle scan that goes through WPoolManager. I still need to search for places that register or look up the logic by type name string, or that refer to it through serialized data. Those would not fail at compile time.

A test should load a standard scene and check the pool contents. The ball pool should hold initBallCount instances and the board pool one. Each buff should have one instance and each effect ten. GetRowData(10001) should return non-null rows from both BallSheetData and BoardSheetData. Manifest and shader preloading should also still work after the rename.